Images returned as SVG do not scale to fit their container. The rewritten svg element gets width and height of 100%, but the original size goes into a "viewbox" attribute, and units such as "pt" are copied into it. Browsers ignore that attribute, so pages show up cropped or the wrong size. Scaled SVG pages should keep the page's proportions.

Today PostProcessSvg copies the SVG node by node and rewrites only the svg start element. It sets width and height to "100%", removes any existing "viewbox" key, and adds a new "viewbox" built from the original width and height. SVG attribute names are case-sensitive, so the attribute must be spelled viewBox; the lowercase form does nothing in a browser. The values are also wrong: for width 595pt and height 842pt the result is "0 0 595pt 842pt". viewBox takes only plain numbers, so even with the right name it would be rejected.

I will spell the attribute viewBox wherever it is checked, removed and added, and fix the doc comment and the inline comment to match. I will strip trailing unit characters from both values instead of converting units. Width and height are now 100%, so the viewBox only has to carry the aspect ratio, and both values are in the same unit. A shared character set trimmed with TrimEnd is the simplest way. It removes any trailing mix of those letters and "%", so "12ex" and "10em" reduce cleanly.

The attributes dictionary is probably case-sensitive, so an existing viewBox in the source is now found and replaced; that still needs a look. A test should feed an SVG with width "595pt" and height "842pt" and check that the output has width and height "100%" and viewBox "0 0 595 842", with no lowercase viewbox left.